The Bluetooth connect and connected thread constructors for the SuperAthina device create the socket and the input stream through a temporary local. They then copy that local into the field once the try/catch ends. This is pattern noise carried over from Java sample code. I want these constructors to assign the fields directly. Failure behaviour stays the same, and the code should match the Alexander device classes, which get the same cleanup.

Right now the connect thread constructor declares a local BluetoothSocket tmp set to null. It assigns it from CreateInsecureRfcommSocketToServiceRecord or CreateRfcommSocketToServiceRecord, depending on whether SdkInt is above Honeycomb. After the try/catch it sets _socket = tmp. The connected thread constructor does the same thing with a local Stream tempIn, reading socket.InputStream and then copying it into _inStream. In C# the local buys us nothing. If the create call throws, the field is never written, so _socket or _inStream keeps its default of null. That matches today's result, where tmp stays null and gets copied across. Assigning inside the try is therefore equivalent, and it is shorter.

I'll do the same in the Alexander device class, where the stream involved is the output stream, so both stay alike. The log messages and the catch of IOException stay unchanged. One thing to check is that the fields are not readonly, since readonly would still allow the assignment inside the constructor anyway. A test should confirm that a failing socket creation or stream read leaves the field null and logs the error. It should also confirm that a successful call stores the same object the device or socket returns.